The library-update test creates a document with the generic name "gone", sends it to the recycle bin, purges it, and then checks the database by that name alone. The new recycle tests share the same library database and may create documents of their own with a similar name. When that happens, the name-based checks can fail, or pass because of the other test's rows. The library test should check only its own document, whatever order the tests run in.

The test makes a document through NewDoc in the renamed folder and adds it to the library. It marks the document deleted with SetDocDeletedStatus and expects GetDeletedDocs to list a doc named "gone". It expects the IsDeleted query on DocumentAll for Name = 'gone' to return true. After DeleteEntityFromLib it expects zero rows named "gone" in both DocumentAll and Document. Every one of these lookups matches on the name across the whole database, not on this folder or this document.

The tests probably share one database. If a recycle test leaves a "gone" row behind, live or in the bin, the zero counts fail. The single-value IsDeleted query could also pick up the other test's row. Worse, Assert.Contains on the deleted list could pass on someone else's document even if this test's delete did nothing.

I could narrow each query by folder path or by the document's ID. That would mean more SQL, and it hides what the test means. A name that only this test uses is simpler and keeps the assertions easy to read, so I'll rename the document to "libgone". The new name has to appear in every place the test uses it: the NewDoc call, the deleted-docs check, the IsDeleted query and both count queries. If one place keeps "gone", that check silently tests the wrong thing. The test should still show three things: the document lands in the recycle bin with IsDeleted set, purging it leaves no row of that name in either table, and the empty folder can then be deleted.